A rainbow-mode drum ball that drifts past the right edge of the check window is still scored like a hit. It adds its timing offset to the beat result and plays the success effect. An unhit ball should count as a miss with no success animation, so players aren't credited for notes they never pressed.

CheckExceed sends any ball past the right edge into the same judging path as a pressed ball. That path already has an isValid flag, but after recycling the ball it ignores the flag. It always calls mBeatResult.AddBeatCheck(checkOffset) and m_RainbowEffect.OnBeatSuc(ballType). So an expired ball is scored by its offset and shows the hit effect, and the doc comment on CheckExceed even says that. The fix is to branch on isValid: valid balls keep the offset check and the success effect, and invalid ones call AddBeatMiss and show nothing. Recycling stays before the branch, and the type is still read before recycling. I'll update the comment to say "judged a miss".

The heart-beat animation has the same flaw, so it gets the same branch, with PlayHitAni moving under the valid case. The bar settlement after the branch, which starts by resetting mLastBeatTime, still runs for misses. That is probably right, but it needs a look. A test should push a ball past the edge without a press and check that a miss is recorded, no offset is recorded, and no success effect plays. It should also check that a timely press still records its offset.